The ad helper carries needless noise. The test-mode flag's initializer is wrapped in redundant parentheses. Both branches of the ad request builder store the built request in a throwaway local only to return it. The code should read directly, with unchanged ad behaviour.

The AD class sets isTestMode to a parenthesised false. The method that builds the AdRequest branches on that flag. In test mode it adds two test device IDs before building. Otherwise it just builds. Each branch assigns the result to a local named request and returns it on the next line. None of this is wrong, but the parentheses and the locals add nothing and make the method longer than it needs to be. I'll drop the parentheses and return the builder chain directly in each branch. I'm keeping the if/else rather than folding it into one conditional chain, because the test-device calls only apply in one branch and the two paths stay easy to compare. A similar redundant-parenthesis cleanup goes in another script's SetActive call.

Behaviour must not change. The flag stays false, so the release path still builds a plain request. The test path keeps both AddTestDevice calls in the same order. Nothing else references the locals. A check should confirm that both branches still yield an equivalent request: test-mode requests carry both device IDs, and non-test requests carry none.